Media tests are flaky when they run after other tests. A download entry left behind by an earlier test holds a new download back for up to its 30-second timeout, so tests stall or time out. Each media test should start with an idle download queue.

Right now the MediaTests constructor only starts the UI with Ui.Run and greets both devices with Hello. It does nothing about download state carried over from earlier tests. Ui.Main.queueBroad is shared and can still hold an entry queued by another test, and while that entry is pending a new download waits behind it, possibly for the full 30 s timeout. That makes test timing depend on test order. The fix belongs in the constructor because xUnit builds a fresh instance for every test, so the reset runs before each one.

The reset takes a lock on queueBroad, clears the queue, sets Ui.Main.bDown to true, and sets StartDown to false on the SsdpBroadcast singleton from CreateInstrance. I do all three inside that lock so the download path, which probably locks the same object, never sees a half-reset state. I think bDown true means the downloader is free and StartDown false means no broadcast download is running, but I still need to confirm both against the download code. A test should show that a media download started right after a leftover queued entry begins at once instead of after the timeout.